The thaumic foundry's recipe tooltip shows the "any small" and "any large" elemental crystal wildcards as readable handbook links, but a recipe that takes any medium elemental crystal gets no matching line. Players can't see that ingredient or jump to it in the handbook.

The tooltip code builds its ingredient list by comparing each ingredient's string form against known wildcard codes. Right now it handles "dravolor:wildcard-elementalcrystalssmall" and "dravolor:wildcard-elementalcrystalslarge". Each match adds a bullet line with a handbooksearch link, a localized label and the amount. The medium wildcard has no branch, so a recipe using it probably shows nothing useful for that ingredient.

I'll add a branch for "dravolor:wildcard-elementalcrystalsmedium" between the small and large checks, built the same way. It links to a "medium elemental crystal" search and uses the lang key "dravolor:tooltip-block-thaumicfoundry-anymediummagicalcrystal". I'm keeping the existing chain of if checks rather than refactoring to a lookup table, since this is a small fix. I still need to make sure that lang key exists in the language files and that the handbook search term finds the medium crystals. A test should confirm a medium-wildcard recipe renders exactly one medium line with the correct amount.